In the print setup dialog, controls can stay disabled. This happens after a device status check comes back -1, and after a job is formatted while the printer is busy. Also, the temporary print settings do not record "print all" when the default range is applied. The dialog should recover to a usable state on its own, and its settings should match what it shows.

When the form sets its range defaults, it clears tbxRange, disables it and checks rdoAll. It also sets _ptTmp.OneByOne to false, but it never sets _ptTmp.PrintAll. The settings object can therefore disagree with the radio button the user sees, so I set PrintAll to true alongside rdoAll. In the status handling, the num == -1 branch calls SetDevInfoAll(1) but never re-enables the items. If something earlier disabled them, the user is probably stuck, so I call EnableAllItems(true) there.

The busy path calls SetDevInfoAll(2) and FormatCurrentJob, and then nothing brings the controls back. The form already has tmrMain and _nTimerID, so I don't add a new polling loop. Instead I set _nTimerID to 1 and enable the timer, so that its existing tick logic keeps checking the job and re-enables things once the printer is idle. I still need to confirm that the tick handler treats ID 1 that way and stops the timer afterwards. A test should cover both states: after a -1 status the controls are enabled, and after the busy path they come back once the job finishes.